In the Iperl logger's meter section, the flag that decides whether a meter is written as "geprüft=0" is named as if a result had been found, while it is really set when a result is missing. The name misleads anyone reading or changing this check, so it should say what it means. Output must not change.

For each meter, the code looks up a MeterTestRslt for every entry in completeTestInfos through GetMeterTestRslt. When any lookup returns null it sets foundTestRslt to true. After the "[Zählerdaten_…]" header, a true flag leads to writing "geprüft=0". So the flag actually means "some result is missing", which is the opposite of its name. The nearby comments already say so, but the name contradicts them. That makes it easy to read the branch as "found, so not tested" and "fix" it by inverting the condition, which would break the output.

I am renaming the flag to missingTestRslt. I am not inverting its meaning and flipping both the assignment and the test, because that touches the logic for no gain. The rename stays local to this block, its initial value stays false, and the written lines stay the same. A test should pin that a meter with one missing result still produces "geprüft=0".